The query evaluator classes in the QueryEvaluators namespace each name their base class as the fully qualified MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator. That long form is noisy in every class header. They should use the short QueryEvaluator name instead, so the declarations are easier to read and stay consistent.

Every evaluator class, including SQL_SELa72e, SQL_SEL2003 and the partial classes SQL_SELa201 and SQL_SELa204, lives in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators and derives from the fully qualified MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator. C# searches enclosing namespaces when it resolves a name. So the plain name QueryEvaluator should find the parent-namespace type without a using directive. Adding a using, or aliasing the type, would only add lines and does nothing extra for us.

The risk is name clashes. If any type named QueryEvaluator exists in the QueryEvaluators namespace itself or in a using directive inside the namespace declaration, the short name could bind to it or become ambiguous. I still need to check that before I sweep through all the evaluator files. I should also keep the other attributes and interface lists as they are, such as the extra non-generic System.Collections.IEnumerable on some classes. A clean build over all the touched files, plus the existing evaluator tests still passing, should confirm the base type resolves the same as before.